The updater checks the package and the target graphics card, then stops without ever flashing anything. It should read the installed VBIOS version and quit quietly if it is current. Otherwise it should warn when on battery or when a restart is forced, flash with a visible, styled progress bar, and end on the right restart prompt. The form tests have to match that flow.

Program.Run is about to go past checkTargetVGA. It will read the current version and stop if checkUptodate reports it is current. Then it prompts on battery or a forced restart, installs the AMD driver, flashes on a worker thread while InstallingForm shows progress, and removes the driver. Last, it sets RestartForm.restart to the opposite of forcerestart and runs RestartForm. InstallingForm will now build its progressBar1 as NewProgressBar instead of a plain ProgressBar. So the form test should check that type, and not only that the bar sits in the form's controls.

RestartForm's single-button case (OK, with button3 hidden) is probably better covered end to end. The forced-restart start test clicks through ForceRebootReqForm and then asserts that button3 is not visible. Keeping a separate restart = false run in the form test would duplicate it and leave the static state set for later tests. So I'll cut that test down to the German Yes/No check and rename it to say so. The InstallFail drag test also has an unused label local, which I can drop while I'm in the file. The start tests also have to pin down the rest of the flow. That means the exit codes 501 and 502, progress ending at 100, the shutdown WMI call, and a second run finding the package up to date.